Several parts of the test game scene are not built the way the game uses them. The elder's revive list is a bare grid that cannot scroll. The equipment slots of the team dialog and the guardian dialog hang off the UI root, so they show whether or not their dialog is open. The diamond purchase dialog, which the death screen opens when a resurrect is short of diamonds, does not properly appear over that screen. The dream enemies are too strong for the lone level-1 hero who meets the keeper, so the dream run can only be tested with a forced win. A real playable first dream run is wanted, with all of these dialogs behaving as in the game.

The scene builder wires each controller's fields by hand or through Inspector.Fill. For the elder it makes three dialogs and puts the UIGrid "HeroList" straight into the RecoverDlg. The revive list can hold more heroes than fit on screen, and the game expects it to scroll. I add a "ScrollView" child to the dialog, give it a UIScrollView, and put the grid under it. That way the grid's parent chain matches what NGUI scrolling needs.

The equipment slots are made with Inspector.Child on root.transform, for both TeamInfoControl and SingleGuardControl. So they sit outside the dialogs, and the screen dump lists them as visible even when neither dialog is open. The fix is to create _teaminfo_dlg and _single_guard_show_dlg first, as inactive panels under each controller through the file's Panel helper, and then make the slots inside them. I compute a guard flag once per list instead of repeating the comparison inside the loop, and use it to pick both the parent and the "Guard" name prefix. I still need to check that nothing else fills those two dialog fields later and overwrites them. I expect Fill to skip non-null fields.

The dream pool is the bigger issue. It holds thirty enemies: the first added on its own and the rest in a loop from 1, all at grade 1, with bosses at grade 4. The dream draws them at level n+20 and ratio 1.5+n/20, five to a group, and gives no exp. A level-1 hero cannot survive that, which is why the dream test sets _debug_direct_win. Rather than keep the cheat, I make the enemies genuinely weak. Prefabs.Enemy now takes a base speed, and I build all thirty in one loop from 0 at grade 0.005 and speed 20, a fifth of a hero's 100. The regular dream boss and the final boss use grade 0.02 and the same speed. The final boss keeps _randomSkill. The intent is that one hit of his fells an enemy up to floor 10, their hits do minimal harm, and he clears through the floor-10 boss.

Making them weak means the hero no longer falls naturally on floor 6, where the test expects the bell to wake him. So the test forces the losses with _debug_direct_loss instead of turning the win flag off. The dream-dead labels (title, floor count, kill count) also need to sit under _dream_dead_dlg rather than the component's first dialog. That placement belongs in Inspector.Fill, and these labels are not set up here.

For the purchase dialog, I set utils._buy_diamond_dlg explicitly with Scenes.Dialog under the Utils object. I do this after the death screen is filled, so it exists as a real dialog that opens over the death screen instead of being blocked by it. The award-top and dead-screen setup around it stays as it is.

Tests should pin the following. The buy-diamond close tap is not reported as blocked, and the dialog is no longer listed open afterwards. The dream run, played without a forced win, reaches floor 5's boss. The kill count there is 11, the chest holds four items, and the bag grows by four. On floor 6 the dead dialog shows the title, "6" floors and "11" groups under _dream_dead_dlg before the bell wakes the party. It is also worth confirming that the equipment slots no longer appear on screen while their dialogs are closed.